GizmoUtility.DrawBox draws its box in the wrong place. The corners are offset by the center a second time, so the outline lands around twice the center point. It lines up only for objects at the origin. I want the box drawn around the given center, 2*extents wide and high, so gizmos match the objects they outline wherever those objects are in the scene.

DrawBox works out xMin2, xMax, yMin2 and yMax. xMax is xMin plus extents.x, so xMin probably already holds the center's x, which makes its name unclear. Each corner then gets xMin and yMin added once more when the lines are drawn. The existing summary says this openly: the box is drawn around 2*center with width 2*extents. The cause is that extra term. With a zero center the two results are the same, which is probably why it went unnoticed.

The fix is to build each Vector3 from xMin2, xMax, yMin2 and yMax directly, with no added term. I prefer this to subtracting the center afterwards or halving the inputs, because the bounds are already correct and the extra addition is the only fault. The two-argument Vector3 constructor keeps z at 0, as before. I also rewrite the summary to describe the correct behaviour. Any caller that passed a halved center to make up for the bug would now be wrong, so the call sites still need a look.

A test should pin down the placement for a non-zero center. For example, center (3,2) with extents (1,1) should draw its corners at (2,1) and (4,3), presumably, and not around (6,4).